Several orchestrator-launching methods in the project tree presenter follow the same pattern. They store an Option in a throwaway local named orchestrator, then call Tap and Ignore on it in a separate return statement. The local adds nothing, and inside the lambda it is shadowed by a parameter with the same name, which makes the code harder to read. Other presenters and the language server proxy have the same habit. I want these methods written as a single fluent pipeline that returns directly. Behaviour stays exactly the same. This is for readability and consistency across the codebase.

Today the device path binds the created service to a lookup of the single DeviceViewModel. That lookup throws InvalidOperationException when no device exists, and it maps the device's ProjectComponentUId through configureFor. The program-link path finds the TaskViewModel whose direct Items contain an equal ProgramLinkViewModel and does the same. The simple removal path just maps configureFor over the service. Each path keeps the result in a local called orchestrator and then returns orchestrator.Tap(orchestrator => orchestrator.Start()).Ignore(). The lambda parameter reuses the local's name. That is legal here, but it invites confusion and adds no meaning.

I am folding each into one expression: the Bind or Map, then Tap with Start, then Ignore, returned directly. I prefer this to giving the local a clearer name, because the intermediate Option has no second use. It also matches how the surrounding presenter code and the LanguageServerProxy update are being rewritten, where locals like indexOption, createdDevice or withConsumedSemanticInfo are being dropped in favour of chained calls. The comments that describe the throwing lookup and the Start-only-on-Some behaviour still apply, so they stay above the returns.

The semantics must not shift. The order of evaluation is unchanged: the service is created eagerly, the lookup and ThrowIfNone run inside Bind, and Start runs only when a value is present. Since only the local disappears, no exception moves to a different point. Nothing else in this file has to change. Tests, if any, should pin down three things. A missing device, or a missing owning task, still throws InvalidOperationException. Start is called exactly once on the configured orchestrator, with the right ProjectComponentUId. The returned Task completes as before.